The apex tower story no longer builds cleanly. Several street-handling paths stop the running cutscene by naming an argument the cutscene's stop method probably no longer accepts by that name. The developer shortcut to the street, along with the sea's start checks elsewhere, tests for a story part that the part enum apparently no longer has. The code needs to compile again. The behaviour must stay as it is: the film stops without running its end action, and the dev shortcuts still refuse to act while the tower is not running.

Five places in the street flow share the same guard: StreetOver, StreetAgain, the method above them, and the two static dev entry points. Each one stops `_film` with the named argument `apply: false` when SwingCutscene.Playing is true, then clears `_film`. DevToStreet also bails out when `_part` equals `Part.None` or `Part.After`. Both of these probably fail to compile now. The enum declaration next to `_part` seems to call its resting state `Idle`, not `None`. The Stop parameter is probably no longer named `apply`.

For Stop, I'll pass `false` positionally instead of guessing the new parameter name. Before relying on that, I need to check that the first parameter of Stop is still the bool that decides whether the end action runs, and that it has no overload that would take a lone bool differently. If the meaning had flipped, the form would be beaten by the stop, which is exactly what the comment warns against. That comment stays, because it still describes the intent. For the part check, `Part.Idle` should be the not-yet-started state, so the refusal message keeps firing only before the tower runs or after it ends.

The sea's begin paths in the other file make the same `Part.None` test, so they move to `Part.Idle` alongside this one. Any remaining references to `Part.None` still need a search. A test should pin down three things. First, the assembly compiles. Second, DevToStreet says its refusal line when the story is idle or after. Third, stopping a playing film through these paths does not run its end action.